CheckIfComplete in this popup validates each project input, colours its number label green or red, and reports overall readiness by firing EnablePopupCommand and returning a bool. That result lives in a local called `flag`, which says nothing about what it means. This matters most in the language block, which reads the value, resets it and sets it again. Please give the variable a name that reads as "the form is complete", so the method is easier to follow and review. The validation, label colours, event argument and return value must stay exactly as they are.

CheckIfComplete starts with a boolean set to true and marks lblNumber_Project SeaGreen without any condition. It then checks each input in turn: the CPU file in txtValue_Cpu and the menu file in txtFile_Menu must exist. The MMI base path under project.ProjectRootPath must exist when that check applies. The message files path must exist either relative to the project root or as given. Any failure turns that row's label Firebrick and clears the boolean. After that comes the language check, then one of two destination checks: either the folder must exist, or the parent path must exist and the name must have an extension. The same boolean is passed to EnablePopupCommand as the Positive command's enabled state and is also returned.

The trouble is only the name. `flag` carries the method's one real result, and the language block uses it in a tricky way. It runs only if the value is still true, grpLanguage is enabled and projectLanguages is not null. It then sets the value to false and colours lblNumber_Language Firebrick, and sets it back to true for each row whose Active cell is true. A reader has to keep in mind that "flag" means "everything so far passed" to see why the gate and the reset are there. The existing comment explains this, but the name should carry it too. I'm choosing `isComplete` because it matches the method name and the bool it returns.

The code suggests other options, and I'm turning them down on purpose. Returning early on the first failure would be shorter, but later labels would then keep stale colours instead of being set. Splitting each check into its own helper that returns a bool would change how the language gate depends on the earlier results. Either is a change in behaviour, not a rename. So I'm renaming the local everywhere it appears and touching nothing else: not the conditions, the colours, the loop over cmbValue_Language.Rows, or the comment text.

The edge cases are about being thorough, not about logic. Every assignment has to move to the new name: the initial true, each false in the file and path checks, the false and true inside the language block, and both destination branches. So do the three reads: the language gate, the EnablePopupCommandEventArgs argument, and the return. If one assignment were left on the old name, the code would not compile, since `flag` would no longer be declared. That makes a half-finished rename easy to catch. I also need to make sure no other local or field in this class is already called `isComplete`, so the new name doesn't shadow or clash with anything.

Nothing outside the method should need to change. The variable is local, the method signature stays the same, and callers and handlers of EnablePopupCommand get the same value as before. The compressed strings region further down is unrelated and I'm leaving it alone.

A test should pin down that behaviour is unchanged, using fixed inputs. With every path valid and at least one Active language row, the method should return true, raise the Positive command enabled, and leave every checked label SeaGreen. With a missing CPU file, it should return false, colour lblNumber_Cpu Firebrick, and skip the language check. With valid paths but no Active language row, it should return false and colour lblNumber_Language Firebrick. Finally, a bad destination should make the result false even when the language check passed.